The tests for special buildings (the well's charges, the roost's dragon, the bastion's mithril rune) build each context panel by hand, call Populate and invoke click handlers like BoostClicked directly. The rune test even fakes the rune wheel's level nodes. Because of this they never check that tapping a building opens the right panel, that its buttons are wired to those handlers, or that the roost and bastion buttons really open their select dialogs. These tests should go through the game as a player does: tap the building, use the panel it opens, and press its buttons.

Right now each test in SpecialBuildingJobsTests makes its panel directly. For the well, it takes a CanvasCtxChargable from OfflineGame.Panel, populates it with the well and calls BoostClicked twice. For the roost, it goes straight to a DragonSelectItem and never touches the roost's panel. For the bastion, it builds MithrilUpgradeTreeInfo with a freshly made MithrilSelectDialog. It then creates a CanvasCtxMithrilUpgrade and fills its RuneWheel's NodesOn, NodesOff and Highlighters with five dummy GameObjects from a local Nodes helper. After that it calls Populate and the upgrade and remove handlers. So the handlers are exercised, but the route a player takes is not. A broken building-type-to-panel mapping, a button wired to the wrong handler, or a panel that fails to open its dialog would all still pass.

The host setup now provides what a real route needs. StartConfig registers a building info prefab per building type with its own panel, and BuildingPanels maps types to panels: Chargable to CanvasCtxChargable, TitanDefence and TitanBattleTroop to CanvasCtxTitanJunction, MithrilUpgradeable to CanvasCtxMithril. PanelButtons wires the ClickTarget and handler of each ButtonSymbol whose panel does not wire its click in code, the way the inspector would. OfflineGame has a Tap that selects the building through the world editor, steps, and returns the panel from the HUD context menu. Tap throws if that panel is not showing the tapped building. OfflineGame also has a Button that reads a panel's serialized field by reflection. I will use these in place of the hand-built panels, as the smithy and sell tests already do.

For the well, I tap it for a CanvasCtxChargable and press its "BoostButton" twice. The assertions on charges, gold and the single queued ChargeBuilding stay the same. Reusing one button shows that the panel still refuses the second, 500-gold charge when only 400 gold is held. For the roost, I tap it for a CanvasCtxTitanJunction, press "changeButton", step, and assert the current dialog is a DragonSelectBrowser. The dragon choice itself still runs through a DragonSelectItem. Driving the browser's list would need more wiring, and the part that was missing was the panel-to-dialog step.

For the bastion, I tap it for a CanvasCtxMithril and press the ButtonSymbol on its mithrilComponent's MithrilButton. I then hand MithrilUpgradeTreeInfo the dialog RootUI actually shows, cast to MithrilSelectDialog. A wrong dialog type will then fail the cast instead of passing silently. After choosing the rune I step so the panel can change over, then take the CanvasCtxMithrilUpgrade from the panel's children. That upgrade panel comes from the prefab, so the Nodes helper and the faked wheel are no longer needed. Upgrade and remove become clicks on "UpgradeMithrilButtonResources" and "RemoveMithrilButtonResources". I fetch the remove button once and press it twice: first with 10 gems, where it must be refused, then with the full gem count.

One thing to watch is that the explicit Populate calls before each click go away. The tapped panel has to refresh itself between clicks, or the tests now depend on its own refresh, which is the point. The step counts of 5 follow the other tests. If a dialog or child panel takes longer to appear, the DragonSelectBrowser assertion or the GetComponentInChildren lookup will fail clearly instead of hiding the problem.

The tests should pin down several things. Each tap opens the panel mapped to the building's type. Each named button reaches its handler. The roost and bastion buttons open their select dialogs. The resource, level and queued-request results stay the same as before. I will also update the class comment to say the jobs run through the panels a tap opens, and that a rune is now among the special parts.